Beds decide whether it is time to sleep by their own idea of night, not by the night the world's clock shows. A player can be refused sleep while the clock shows night, or allowed to sleep while it shows morning. This gets worse when the server sets "Night length percent", which moves where night begins and ends. Beds should allow sleep exactly when the shown day is night, with or without a changed night length, so that what players see and what the bed does agree.

Separately, the map-sharing test should not fail just because the hosted map file is absent when it starts.

The bed test covers ownership, custom spawn points, sleeping without setting spawn, and sleeping only in unclaimed beds. Nothing in it pins down when a bed lets the player sleep. The clock the players read is what counts, and the bed's time check probably still uses the game's own night test. At the clock's 0.2, which shows morning, that test can disagree with the clock. With "Night length percent" in the World section, night starts earlier and ends later on the clock, so the mismatch grows. The fix belongs in the bed's time check, which should ask the same clock-shaped day the display uses. Remapping the displayed time to fit the old check would be the wrong way round.

For the test I set the day directly and use the bed. With the default night, the clock's 0.2 must give "$msg_cantsleep". At 0.1 it must get past the time check. No fire is near in that setup, so the bed then answers "$msg_bednofire". That message proves night was accepted without having to build a fire.

On the second server I add "Night length percent = 60" to the config. There, 0.72 must already count as night, so the player ends up in bed. 0.35 must still count as morning and give "$msg_cantsleep". Between tries the player has to get out of bed. Otherwise the second use acts on an occupied bed rather than testing the time, so I stop the attach and move the player back to the origin first.

The map-share test deletes the hosted ".mapshare" file before it starts. On a fresh data path the "worlds_local" folder may not exist yet, and then the delete probably throws. Guarding it with an existence check keeps the test about sharing and not about leftover files.